Subscribing the same listener to a Signal more than once makes it run once for each subscription on every dispatch. Repeated subscription should do nothing, so each listener hears a dispatch exactly once, whether it was added with add or addOnce.

Today add appends the listener to listeners without checking, and addOnce appends it to both listeners and onceListeners. A listener subscribed twice therefore sits in the list twice and is called twice per dispatch. My fix is for add to append only when listeners does not already contain the listener, and for addOnce to return early in the same case. I check only listeners, because every addOnce entry is also put there. One edge case: a listener already subscribed with add stays permanent if addOnce is later called for it, and one subscribed with addOnce stays one-shot if add is called afterwards. The first subscription decides which kind it is. I'll add a sentence to the class summary saying that a repeated add does nothing.

The existing infrastructure test should cover this. Calling addOnce twice and then dispatching twice should give one call. Calling add twice and dispatching once should add exactly one more call. After remove, a further dispatch should add none. That last part shows one remove is enough once duplicates can't pile up.